Several scripts build fixed vectors by hand with literal constructor calls, such as a unit scale of (1, 1, 1) in the button's scale reset. That is noisier and harder to read than it needs to be. These spots should use Unity's built-in vector constants, and behaviour must stay exactly the same.

In Button, the scale of OffRenderer is reset to a unit vector in two places: once in OffState, and once at the end of the press animation, when the x scale has grown past 1. Both places build it with new Vector3(1, 1, 1). The value is correct. But spelling out the components hides that it is simply "unit scale", and it reads differently from the matching spots in other scripts. Vector3.one carries the same value and states the intent. I am not wrapping it in a helper or a cached field, because the built-in property already names it and returns an identical value.

The same cleanup is needed in a few other places. Live's rotation should use Vector3.up. PSDEditorData's offset default should use Vector3.zero. The screen-to-world offset in ButtonManager and ButtonDrager should use Vector3.forward. Each constant equals the literal it replaces, so nothing should change at runtime. That includes the frame-rate-dependent spin in Live, which I leave as it is. A test only needs to confirm that the scale is still exactly (1, 1, 1) after OffState runs and after the animation ends.